The GPS fix-data (GGA-style) parser breaks in two ways. A sentence with at least 7 but fewer than 12 data fields gets past the field-count check and then crashes on an index-out-of-range error, even though the code promises that too few fields leaves the properties at their defaults. Decimal values are also read with the machine's current culture, so on systems that use a comma as the decimal separator, latitude, altitude and the other decimals are misread or rejected. Parsing should follow NMEA's fixed dot-decimal format on every machine, and short sentences should never throw.

The constructor's guard rejects only a null list or fewer than 7 fields. After that it reads DataFields[0] through DataFields[11] without further checks: horizontal dilution, altitude, altitude units, geoidal separation and its units sit at indices 7 to 11. A sentence with 7 to 11 fields therefore passes the guard and throws as soon as it reaches the first index past its last field. That contradicts the comment above the guard, which says too few fields leaves every property at its default. The guard has to cover the highest index that is read unconditionally, so the threshold becomes 12 and the trace message and the "fixed fields" comment change to match. Index 12, the age of differential data, is already optional behind its own Count > 12 check.

The second problem is culture. Double.Parse and Double.TryParse without a format provider use the thread's current culture. NMEA always writes a dot as the decimal separator. Under a culture where the dot groups thousands, "4807.038" can parse as a much larger number or fail outright, depending on the culture. I want every decimal field parsed with CultureInfo.InvariantCulture and NumberStyles.Float.

I considered passing the invariant culture to each Double.Parse call directly. That would fix the culture problem, but an empty field would still throw a FormatException, and receivers often leave altitude or geoidal separation empty when there is no fix. I'll add a small private static helper instead. It wraps TryParse with the invariant culture and returns 0.0 on failure, which matches the default the properties are documented to keep and matches how the optional age field already falls back to 0.0. Latitude, longitude, dilution, altitude and geoidal separation all go through the helper. The existing TryParse for the age field gets the same culture and style arguments, which needs a using for System.Globalization. The hemisphere handling does not change: only an exact "S" or "W" negates the value, so an empty latitude still ends up as 0.0.

Tests should check four things. A sentence with 7 to 11 fields constructs without throwing and leaves the properties at their defaults. Under a comma-decimal current culture such as de-DE, "4807.038" with "S" gives -4807.038, and altitude and the differential age parse correctly. An empty altitude or geoidal separation field gives 0.0 instead of an exception. A full 12-field or 13-field sentence still produces the same values as before under the invariant culture.